The repository test for paged dashboard page search puts the "dash-job6" keyword only in each page's description. The search probably matches on page titles, so the test does not exercise the real lookup. The seeded data should carry the keyword where the search looks.

The test inserts three active pages titled "T0" to "T2", plus one page with status 0, titled "off". It tags all four only through page_description ("dash-job6 " plus the index, or "dash-job6 off"). It then calls GetPagedDashPagedCollection with "dash-job6", page 2, size 2, and expects Total to be 3. As far as I can tell, that repository method filters on page_title, so these rows would not match by keyword. The expected count of 3 would then depend on something other than the search. I still need to confirm that against the method itself.

I will fix the fixture rather than the repository, because the production query is the intended behaviour. The keyword moves into page_title ("dash-job6 " plus the index, and "dash-job6 off"), and the descriptions become plain "D" plus the index and "off". The inactive page keeps the keyword in its title. It should still be left out of the count because of its status, which is probably what the expected count of 3 relies on. The assertions stay the same. They now check both that the keyword matches on titles and that inactive pages are excluded.